The image-resizing helper in the report works, but its local names mislead anyone reading it. One is called "gpu" though nothing runs on a graphics card, one is plural for a single bitmap, and the source image gets a pointless second name. I want the method easier to read, with exactly the same output sizes, drawing and error logging as today.

Right now reSizeImage works out a pixel increment: factor * 10 when factor is above zero, otherwise 1. It adds that to the width and height of pictureBox1, creates a new Bitmap of that size and draws the input image stretched to fill it. If anything throws, it logs through Log.getInstance().error and returns the result variable, which is null only if the new Bitmap was never created. The logic is fine. The names are the trouble: "images" holds one Bitmap, "gpu" is just a Graphics object, and "srcImg" only copies the img parameter, so the reader has to follow an extra alias.

I'll rename the result to bitmap and the Graphics to graphics, and draw straight from img with the alias gone. The increment gets a shorter local name. The name I have in mind, "rand", is arguably still unclear, since the value isn't random, so it may deserve another look. Nothing else changes: the branch on factor, the using block that disposes the Graphics, the catch and the comment about factor 3 all stay. The method is private and keeps its signature, so callers are unaffected. A test should fix the output dimensions for a positive, zero and negative factor relative to pictureBox1's size, and check that the already-created bitmap comes back when drawing fails.